The config loader raises its console configuration errors with bare integers such as 3, 4, 7 or 11 as the message number. Nobody reading a throw site can tell which message it refers to without opening the message table, and a wrong digit would go unnoticed and show users the wrong error text. I want every throw site in the loader to say plainly which error it raises, such as a missing config file, a failed schema check or a module that won't load. Users should see exactly the same messages they see today.

Every failure path in the config loader builds a ConsoleConfigException with a severity, a raw integer message number, an optional inner exception and format arguments. Instantiating the MC layout config fails with 3. A missing config file is 4, and null loader arguments are 5. A missing root element is 6, and plugin config info that isn't in the cache is 7. Schema validation failure is 8, with the schema name and collected errors as arguments. A general failure to read application configuration data is 9. Failing to save form settings is 10, and failing to load a plugin module is 11. The only link between each number and its meaning is the message resource behind the exception, so the code does not document itself and a typo would compile without complaint.

I'll give each of these numbers a named constant on ConsoleConfigException, for example ErrorConfigLoaderFailedToFindFile for 4 and ErrorFailedToValidateXmlSchema for 8, and use the names at every throw site. The constants belong on the exception class because the numbers are specific to it. The console code shows this: OblafenConsoleException uses 4 for its own save-form-settings failure, while the loader uses 10 for the same kind of error. So one shared set of numbers would be wrong. The console side gets the same treatment, with constants on OblafenConsoleException, and its comments should name the constants rather than the numbers.

I considered an enum, but the constructor probably takes a plain integer today, and an enum would mean changing its signature and every caller. Integer constants keep the constructor and all other arguments exactly as they are. The only thing that changes is how each number is written.

The main risk is mapping a name to the wrong value. Each constant has to equal the integer it replaces, or users silently get a different message, or a format string that expects a different number of arguments. I'll check each name against the message text it indexes, and watch these cases in particular: 5, which takes no arguments, 8, which takes two, and 10, which takes the config file name. I also need to find any other place in the project that raises ConsoleConfigException with a literal number and convert it too. Otherwise named and bare forms will sit side by side.

A test should assert that each constant has the exact integer it replaces. It should also trigger a few representative paths and check the message number or text on the thrown exception. Good paths are a nonexistent config file path, null arguments to the loader, and a module name that isn't in the cache. The catch that rethrows ConsoleConfigException unchanged should still let those specific errors through instead of wrapping them as the general failure.